The tag editor (TCE) namespaces and types that this file and others still import are being retired. Leftover imports of them keep a dependency that no longer belongs. The wanted outcome is that everything still builds and behaves the same with no dangling TCE imports.

This file declares a using alias, ScriptManager2, for TCE.ScreenEntityManager.ScriptManager2, next to its other aliases into WindOINV3, WindOINV4 and WindLDR. Other files are dropping their own TCE imports: WindLDR.TCE, WindOINV3.TCE, WindLDR.CommonInterfaces.TCE, the D2CTTYPE and BaseTCE aliases. The few pieces still needed, such as ProgramFileType, ConfigFilesType, InterfaceCommType and TCEValidator, are being given small local definitions. An alias to a type that is going away will stop this file compiling even if nothing uses it, so it has to go.

I expect the alias to be unused here and will simply delete the line. I still need to search the file for any ScriptManager2 reference first. If one turns up, the call needs a real replacement rather than a retargeted alias pointing somewhere vague. The other aliases in this block are not TCE-related and stay as they are. The check is that the solution builds cleanly with the old TCE imports gone. There is no runtime behaviour to pin down for this file.